The event-handler base class for Photon social events exposes two abstract members with unreadable hash-like names. One reports which event a handler serves and the other parses incoming event data. Every handler subclass must override them under those names, which makes the handlers hard to read and maintain. The members should have names that say what they do.

In PhotonEventHandlerBase<T>, one abstract method returns a SocialEventCode, and HandledEventCode casts that result to a byte. A second protected abstract method takes EventData and is called from ReceiveEvent. Their names say nothing, so every subclass override is opaque. FriendInviteReceivedHandler and ClanInviteCancelledHandler, for example, override one to return their event code and the other to read parameters. I will rename them GetEventCode and ParseData. The signatures, access levels and call sites stay as they are, so behaviour does not change.

This is a rename, so every override in every subclass has to change together with the base class, or the build breaks. Other handlers beyond the two I know of probably need the same edit, so I should search the project for both old names. I'll leave aimz alone for now to keep the scope narrow, even though its name is also unclear. A clean compile is the main check. A simple test could assert that HandledEventCode on a handler still returns the byte of its SocialEventCode, and that ReceiveEvent still reaches the parsing override.